The rotation view model uses local variable names that say nothing about what they hold: `dg` for the list of rotations, and `resDGGen` and `resSGGen` for the discount group or subgroup found as a rotation's parent. The names mislead when the code is read, since `dg` suggests discount groups. As part of a wider naming cleanup in the UI layer, please rename these locals so they state their contents. Behaviour must stay exactly the same: the same rotations are loaded, the same parent is picked, and the "  rodzic: " prefix is applied once.

The rotation loader clears `Rotations` and fetches every position from `_rotationService.GetAllPositions()`. It keeps only those whose `GroupID` is 0, orders them by `Name`, and stores the array in a local called `dg`. It then assigns a new `ObservableCollection<Rotation>` so the setter raises the change, and calls `AssaignParrentToRotation()`. The local is a set of rotations, not discount groups, so `dg` misleads. In the parent-assignment loop, `resDGGen` and `resSGGen` are the first discount group and the first subgroup whose `ID` equals the rotation's `GroupID`. The discount group wins if both exist. The chosen parent's `Name` gets the "  rodzic: " prefix unless it already starts with it, and it becomes `element.Parent`.

I plan to rename these to `rotations`, `parentDiscountGroup` and `parentSubGroup`. All three are method locals, so nothing outside the method can depend on them. I will do a plain rename and leave out any restructuring. The `Where(...).FirstOrDefault()` could collapse into `FirstOrDefault(predicate)`, and the prefixing duplicated in the two branches could be shared. I leave both alone so the change stays purely about names and is easy to check. I also keep the misspelled method `AssaignParrentToRotation` as it is. Renaming it would reach beyond locals and would need a check of every caller across the project.

Other UI files get the same treatment in this pass: TreeBuilder parameter names, property-style initializers on the window view models, dropped redundant casts, and a simplified prefix concatenation. Those already come with their matching edits. A test only needs to confirm that behaviour is unchanged. Rotations with `GroupID` 0 come out sorted by name. A parent matching both lists resolves to the discount group. Running the assignment twice leaves a single "  rodzic: " prefix.